On the project-of-person form, pressing Delete while typing in a text box deletes the current record instead of erasing a character. Editing a student number should never remove a link. Delete should still remove the record when focus is not in a text box.

The form's key handler sends Keys.Delete straight to projectOfPersonBindingNavigator.DeleteItem.PerformClick, whatever control has focus. So a user at the end of textBox_Id_st who presses Delete loses a whole record. The fix is to skip the navigator delete when ActiveControl is a TextBox. I check the focused control rather than dropping the shortcut, because Delete on the grid or navigator should still work. The load and F5 paths also call Fill without a guard; F5 has no try at all. I'm wrapping both fills in the same try/catch with the error MessageBox, so a failed database call shows a message instead of throwing.

The test, in the in-person project fixture, focuses textBox_Id_st, puts the caret at the end, sends Delete, and asserts links.Count is still 2. The harness closes leftover windows on each tick after a failure. Under Mono a form with an empty bound box refuses to close, so the harness needs to dispose the form instead.